When a user object's style or geography changes, for example after a save, the map layer keeps drawing the old shape with the old colours. Edited objects should be redrawn from their current data, so the map matches what the user just saved.

The layer walks every category's UserObjects and keeps a cached UserObjectInfo per object id in _userObjectInfos. An entry is built only when the id is not already in userObjectIds. Its Fill and Stroke are read from VisualStyle at that moment and never again. The tree probably replaces the view model with a freshly read one after a save or a delete. The id stays the same, so the stale entry survives. Re-reading the style on every pass would fix the colours but not the geography, and it would churn entries that have not changed.

I'll keep an entry only while its UserObject is the same view model instance, compared by reference. If the instance differs, I take the old info, remove its VisualElements from Children so the old drawing does not linger, and build a new entry. The short-circuit on Remove matters: the dictionary lookup runs only when the id was present, so the indexer is not hit for a new id. VisualElements may be null, hence the null-conditional. A test should swap in a new view model with the same id but a different style, then check that the old elements are gone and the new colours are used.